The optional-field accessors across the copy-protocol message classes are hard to read and review. Their presence setters and value getters use generic local names that say nothing about intent, and they wrap a plain null check in a redundant conditional that returns true or false. Anyone checking when a "Specified" flag actually changes a stored value has to decode that by hand. The accessors should read clearly, with consistent naming across the copy messages. The observable behaviour of every getter, setter and presence flag must stay exactly as it is now.

Every optional field in this file follows one pattern. A backing nullable (`_id`, `_copyid`, `_current_gate`, `_cur_floor`, `_charid`, `_teamid` and the rest) holds the value. The value getter returns 0 when the backing field is null and its contents otherwise. The value setter wraps the incoming value. The `...Specified` getter reports whether the backing field is non-null. The `...Specified` setter copies `value` into a local named `flag` and the backing field into a local named `nullable`. It then acts only when `flag == ((nullable == null) ? true : false)`. Inside, it either stores the getter's current value or clears the field.

That condition is the heart of the presence logic, and it hides behind a ternary that returns its own condition. `(x == null) ? true : false` is just `x == null`. The names don't help either: `flag` doesn't say it is the requested presence, and `nullable` describes a type, not a role. Why these particular names were chosen is unclear. The existing comments already explain the semantics in words ("runs only when the request changes state"), so the code should say the same thing without a translation step.

I'll rename the requested-presence local to `shouldExist` and the snapshot of the backing field to `stored`. The condition becomes `shouldExist == (stored == null)`, which reads directly as "we want it present and it is absent, or we want it absent and it is present". I considered going further and collapsing each setter into a one-line expression on `_field`, or dropping the local copies. That would reshape every accessor and make the review about semantics rather than names. I'll keep the same statement structure, including the two-step declaration in the getters, and the differing `null` versus `((kCopy?)null)` forms that already sit in the `_id` setters. The getters' `(stored == null) ? 0 : stored.GetValueOrDefault()` also stays. The comment notes that both branches give 0 when absent, so it is redundant but harmless, and changing it is out of scope.

The edge cases must survive untouched. Setting a `Specified` flag to true on a field that is already present leaves the stored value alone. Setting it to false on an absent field is a no-op. Turning presence on while absent stores whatever the getter yields, which for ints is 0. For `_enternow` it is false, per the comment, so an explicit false then goes out. For the various `_id` fields it is whatever `id` returns when unset. I'll keep the existing comments next to the code they describe.

The companion message classes in this namespace carry the same accessor shape under other generic names, such as `local1`/`local2`/`noti1` or `nullable` with a redundant `(int)` cast. They should get the same vocabulary, `stored`, `shouldExist` and `self`, so that the naming is consistent across the copy messages. In those files the getters can lose the needless cast, since the conditional already yields an int. I should grep the rest of the namespace for leftover `flag`/`nullable` accessors so no class is left in the old style.

A test should pin behaviour rather than names. For a representative int field, an enum `_id` field and `enternow`, it should cover all four combinations of the `Specified` setter, present or absent crossed with true or false. It should assert that the stored value is kept, set to the default, cleared, or left absent as appropriate. It should also check that an absent int reads as 0 and that a value set and then marked unspecified reads back as the default. A serialization round-trip on one message would confirm that presence still controls what is written.